The CNG-backed authenticated cipher class and the base cipher and native-helper members it relies on have opaque names. Calls like `_fFf()`, `_WOD(...)`, `_1aE()`, `_XcD()` and `_UXA(...)`, and auth-info fields like `_5VG`, `_jEH` and `_Gmd`, say nothing about what they do. Anyone touching the tag-size, associated-data or tag-verification logic has to trace every call to understand it. I want these members to have descriptive names everywhere they are used, including the other cipher classes, with no change in behaviour. Then the GCM/CCM handling can be reviewed and maintained with confidence.

This class wraps the native BCrypt authenticated cipher. Its nested transform calls `Setup` with the owner's IV, associated data, expected tag (empty when encrypting) and tag size in bits. It reads the auth-tag-length property from the algorithm handle to size `workBuffer`. It sets a chaining flag in the auth-info struct so native state stays open between pieces. The final block clears that flag before processing the last piece. On a GCM decrypt, the final block also throws `PdfException` 2001 with "Failed to decrypt: invalid cipher/tag." when the tag size divided by 8 does not match the length of the tag returned by `GetFinal`. All of this logic is sound to follow, but every step goes through a member whose name is meaningless. The getter and setter for tag size are `_fFf` and `_WOD`. The associated-data accessors are `_1aE` and `_JyA`, and the expected-tag accessors are `_XcD` and `_I7d`. The struct fields are `_5VG`, `_jEH` and `_Gmd`, and the chaining-mode constants are `_APE` and `_pDF`.

The problem is purely one of naming. A reader can't tell `_fFf() / 8` is a byte count of the tag without opening the base class. The chaining-flag toggling on `_5VG` reads as arbitrary bit twiddling. I'll give the members names that state their role. Tag size gets a get/set pair in bits. Associated data and expected tag get a get/set pair each, and key release gets its own name. The struct fields get names that match the native struct they mirror: `dwFlags`, `cbTag`, `pbTag`. The native helpers get names like `GetPropertyBytes`, `EncryptAuthenticatedPiece` and `DecryptAuthenticatedPiece`, and the constants get `ChainModeGcm`, `ChainModeNa` and `AuthTagLengthProperty`.

I'm choosing real renames over adding explanatory comments next to the old names. Comments drift, and the same members are called from the GCM, CCM and stream-cipher classes as well as from other key-setup code. A name carries its meaning to every call site, which a comment can't do. I'm keeping the scope tight, though. Members outside this thread of tag and associated-data handling stay as they are for now, such as `_C1E`, `_Eqb` and `_hWA`. Renaming everything at once would bloat the change and make it harder to review.

Because the base-class members and `BCryptNative2` helpers are shared, the rename has to land in every caller together or the build breaks. That includes the other cipher constructors that set a default tag size of 96 or 128. It also includes the `CreateEncryptor`/`CreateDecryptor` overrides that pass the tag size through, and the key-setup code that sizes the key object from the object-length property. I also need to check that nothing looks these members up by string, through reflection or serialization, since a rename would silently break that.

For the auth-info struct, renaming fields should not affect marshaling, as long as field order and types are untouched. That holds if it is a sequential-layout struct, which it probably is given it's passed by `ref` to native calls. I'll confirm the layout attribute before trusting that.

Tests should pin down that behaviour is unchanged. A GCM encrypt/decrypt round trip through this CNG path must still produce and verify the tag. A decrypt whose final tag length disagrees with the configured tag size must still throw error 2001. The default tag size set in the constructor must still be 128 when the provider accepts it. Round trips through the managed GCM and CCM classes must still honour their 96- and 128-bit defaults.